In PluginsBinding, two local variables have cryptic one-letter or two-letter names that hide what they hold. One is the polling counter in the challenge-count coroutine, currently `wd`. The other is the icon dimension passed when registering interactive icon places, currently `e`. The goal is to give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the coroutine that waits for the challenge count, `wd` counts polling iterations. The check `wd++ > 25` cancels the coroutine and logs a message once the limit is passed. The nearby comment already describes this as attempts, so I'm renaming the counter to `attempts`. I keep the post-increment comparison against 25 exactly as it is, so the number of tries before `yield break` does not change. Later, in the loop over `iconAds`, `e` holds the computed icon size. In the editor branch it comes from screen width times `ePercent`, truncated to int and then rescaled by 1024f over screen height. Otherwise it comes from screen height times `ePercent`. The result is passed as the third argument to `PluginManager.RegisterInteractiveIconPlace`, so `size` is the honest name.

Both are locals, so every reference sits inside the same method. No callers elsewhere need to change. I'm leaving `ePercent`, `x` and `y` alone for this pass. The related cleanups going on in other files are independent, and none touch these symbols. No test should change. At most, a check that the registered size and the give-up point stay the same would confirm nothing moved.